The ribbon test classes each carry their own private copy of the code that hosts a ribbon in a window. RibbonSerializerTests has a ShowRibbon, RibbonTests has Show, Click and HeaderOf, and RibbonSizingTests goes through RibbonTestHost. The copies have already drifted: they differ in default width, in whether a window can be passed in, and in click-count support. I want one shared way to show a ribbon and drive it, used by every ribbon test. That way the setup is identical everywhere, and a fix to the hosting code reaches all tests at once.

RibbonSerializerTests has a private static ShowRibbon(Ribbon, Window?). It docks the ribbon to the top and reuses the given window or creates one. It sizes the window to 1000 by 400, sets the content to a DockPanel holding the ribbon and an empty Border, turns off animations through ThemeProperties.SetIsAnimationEnabled, shows the window and runs the dispatcher jobs. RibbonTests has its own Show with an 800 default width and no window parameter, plus private Click, HeaderOf and IsShown. RibbonSizingTests calls RibbonTestHost instead. So there are three hosting paths that all do nearly the same thing, and they have drifted in small ways.

BarsTestHelper is already a shared static class in the same namespace, with Part and Click. It is the obvious home for this code, so I don't need to make a new one. I'll add ShowRibbon(Ribbon ribbon, double width = 800, Window? window = null) there. The width default stays at 800 to match what RibbonTests expects. The window comes last because only the serializer's title-bar test needs to supply a RibbonWindow. The document area becomes a Border named "Document" with a white background, so tests can find it and it actually takes pointer hits. The helper's Click also gains a clickCount parameter, which covers what the RibbonTests copy did.

In this serializer file, the private ShowRibbon and the now-unused Themes import go away, and I add a static import of BarsTestHelper. The shared default is 800, but this file always used 1000. Every call keeps an explicit 1000 so the layouts the serializer tests were written against stay the same. That matters most for the quick access toolbar tests and the window title-bar check. The RibbonWindow case becomes ShowRibbon(ribbon, 1000, new RibbonWindow()), which keeps the Assert.True on IsInWindowTitleBar meaningful.

One edge case is that window.Content is now assigned separately from width and height. A passed-in RibbonWindow still receives the same content and size, so nothing should change there. The white Border could change where clicks land in tests that click the document area. The serializer tests mostly deserialize and then inspect state, so they probably aren't affected. Any test that clicks outside the ribbon to close a popup is worth a look.

The other ribbon test files need the same treatment, and each has its own details. RibbonTests drops its private helpers and calls ShowRibbon, Click, HeaderOf and IsShown from the helper. RibbonSizingTests switches from RibbonTestHost to the static imports, with ColumnCount and Resize also living in the helper. Its separate collapse-order test can be folded into the narrowing loop, since that loop already walks the same widths. RibbonTestHost should then have no users left, which I still need to confirm across the project before deleting it. KeysOf stays local to the serializer tests because nothing else uses it.

For verification, the existing serializer tests are the specification. The same assertions on quick access toolbar keys, layout mode, toolbar location and the title-bar placement have to hold under the shared host at width 1000. Any failure would point to a difference in the hosting rather than in the serializer. The sizing and tab tests likewise have to pass unchanged against the shared helper.